Across the astronomy library, the same reference values are typed out again and again as bare literals: the J2000 epoch, the number of days in a Julian century, and the Earth's equatorial radius. The Moon routines repeat them, and so do the Sun, VSOP87, precession, equinox and related code. Every place should use one shared, named definition so that the values cannot drift apart and the formulas read more clearly.

The Moon code works out Julian centuries in EclipticPosition as (JD - 2451545) / 36525. It uses 6378.14 km as the Earth's equatorial radius in two places: in HorizontalParallaxToRadiusVector, and when the rise/transit/set routine gets parallax from the middle day's distance. Other files repeat the same epoch with small differences in form. Some write 2451545.0 and some 2451545, and the century divisor appears as 36525 or 36525.0. Nothing is wrong numerically today, but a typo in one copy would be easy to miss.

The shared Constants class already holds J1900. I am adding J2000, a Julian-century day count (JCEphemerisDays) and EarthEquatorialRadius there, then pointing each use at them. I am not writing a local helper for T in each file, because a single class keeps the definitions in one spot. The 365.25 divisor for star proper motion and the 365250 millennium divisor in VSOP87 are different quantities, so I leave them as they are. The J1900 summary currently calls the epoch B1900.0, which is wrong for JD 2415020.0, so I am correcting it to J1900.0. The results should not change. A test should check that ecliptic positions, the radius vector from horizontal parallax, and the rise/transit/set times come out the same as before for a few fixed dates.